An objective whose removal tag names a flag that does not exist in the story flags currently crashes the objective controller, and the other objectives on that controller then fail to update. Objectives should tolerate a missing or unknown removal flag and simply stay active, while the other objectives keep working normally.

StoryObjectiveController checks removal in two places. The first is the initial loop that deactivates objectives whose removal state already holds. The second is the per-update path, which adds an objective and then, if its removeTagWhen flag equals removeTagValue, marks it inactive and calls StoryObjective.instance.RemoveObject. Both places index flags[s.removeTagWhen] directly. If the dictionary has no such key, that lookup throws, and the objectives processed after it never get handled. I will guard each lookup with ContainsKey. A missing flag then counts as "not at removal value", so the objective stays active. That matches how an unset flag should behave. I prefer this to TryGetValue with a default because a default flag object could report set equal to a removeTagValue of false and wrongly remove the objective.

The test should attach a controller with three objectives, all watching "intro", that remove on "noSuchFlag", "delivered" and "refueled". After a tick, "Sell" must be absent because delivered is set, and "Tow" must be present. A run that gets this far without an exception shows the unknown flag no longer aborts processing.